A new game should be able to open with the tracks of any huntable animal, including a snake or a bear, and not only a rabbit, deer or moose. The new-game test should still hold when the starting tracks belong to one of these newer animals, so that it stays reliable.

The new-game test checks that exactly one animal's tracks are present at the start by summing the remaining counts of Rabbit, Deer and Moose and expecting 1. The scene setup now builds two more hunt animals, Snake and Bear, each with its own remaining count, and the starting tracks can probably land on either of them. When that happens the three-way sum is 0, and the test fails at random even though the game is correct.

The fix is to add Snake and Bear to that sum, so the assertion still says "exactly one animal's tracks" over the full animal list. I don't want to force a particular animal here, because this test is about a fresh game as it really starts. The hunting tests already pin their own animal by setting its count to 1 and zeroing the other four. The test should still catch two tracks, or none.